The Apartments window code-behind still relies on old namespaces such as ApartmentNumbering and RoomGrouping and on a generic usage tracker. It should use the Apartments view models and the session tracking that the other Apartments windows share, so the add-in builds and behaves consistently.

This window imports ApartmentNumbering and RoomGrouping to reach its view model and UsageTracker. The rest of the Apartments views are moving their view models into AlraDex.Apartments.ViewModels. They also count window open and close through ApartmentsSession. This file has to follow, or it will stop resolving its types. I am swapping the usings and replacing UsageTracker.WindowOpened and WindowClosed with the ApartmentsSession equivalents. The _opened guard stays as it is, so Loaded still counts once per opening and Closed only counts if Loaded ran.

I am also removing the ContentRendered handler that calls _vm.OnContentRendered. I need to check that the view model no longer exposes that method and that nothing else depended on work being deferred to first render. A test should check that opening and closing the window bumps the session count exactly once each, and that a Closed without a prior Loaded does not decrement it.